Tapping "use coupon" does not record when the coupon was used. The stored redemption date is an old stored value or the default DateTime, written with a 12-hour clock. It should hold the actual time of use in the app's standard date format, and a test should check this.

Right now the click handler for the use-coupon button calls UseCoupon with redemptionDate.GetValueOrDefault().ToString("yyyyMMddhhmmss"). That is whatever date was already stored, or DateTime's default when none is. The "hh" in the format also drops AM/PM. The result is that a freshly used coupon gets a meaningless redemption date. The fix is to pass HelperFunctions.DateTimeToString(DateTime.UtcNow). Using the shared helper instead of another hand-written format keeps the value parseable by HelperFunctions.DateTimeFromString, which the "redeemed once a redemption date parses" check probably relies on. UTC avoids timezone ambiguity.

The coupon test already checks that the screen says "This coupon has been used." I'll add a database check next to it. It opens the database, gets the logged-in user from the application setting, and fetches that user's coupons. It picks the single coupon with a non-empty RedemptionDate, parses that date with DateTimeFromString, and asserts it is within the last five minutes of UtcNow. The window is there to allow for slow runs. It also needs using directives for System, System.Linq and the Helpers namespace.